Two small spots in the desktop recovery and GPU counter code read awkwardly. Recover keeps a temporary that is used only once. The per-adapter accumulator in the counter loop has a name, old3d, that sits next to an unrelated old and misleads readers. Tidy both without changing behaviour.

Right now Recover reads the state file into text and then splits it on '|' into parts. Nothing else uses text, so I can read and split in one expression. The owner check, the parse of parts[0] and the limit of 3 stay exactly as they are. In Counters, the loop over the samples looks up the previous sample as old. It then finds the "luid_" suffix and adds the calculated share into a running total per LUID key, held in a local called old3d. That name suggests a previous 3D sample, but the value is really the running sum for that adapter, and it sits right beside old, which is a different thing. I'll rename it to sum.

Neither edit changes behaviour. TryGetValue still leaves sum at zero for a new key. The busiest-engine value is still capped with Math.Min at 100. If there are tests, they should still show that Recover returns true for a mismatched owner and that d[1] takes the largest summed share, capped at 100.